Selecting the high-current input on the test rig module actually routes the signal to the high-voltage input. High-current measurements therefore go through the wrong path and give wrong readings, or risk the hardware. High-current selection should switch to its own dedicated input.

In the switch that maps InputSignalType to a hardware input, the HighCurrent case calls SetInput with Inputs.HighVoltage. That is a copy-paste slip. On top of that, the private Inputs enum gives HighCurrent the value 3, which is the same as HighVoltage. So even fixing only the switch arm would still send the same code to the device. The current inputs follow their own numbering: LowCurrent is 0x10 and MidCurrent is LowCurrent + 1. HighCurrent should continue that run as MidCurrent + 1, and the switch arm should reference Inputs.HighCurrent. Both fixes are needed. Either one alone leaves high-current selection routed to the high-voltage input.

I'm inferring that the device expects 0x12 for high current from the sequence. I should confirm this against the hardware protocol. Anything else that compares against raw input codes probably needs a look too. A test should check that each InputSignalType produces a distinct code, and specifically that HighCurrent yields the code after MidCurrent and not the HighVoltage value.